Creating a deployable through the application's Edit Deployable page has no test guarding what it does to variables. We want a regression test showing that saving a new deployable creates exactly that deployable and does not disturb global (unscoped) variables or attach any variables to the new deployable. Accidental variable churn would silently affect every deployment.

Saving a new deployable goes through EditDeployablePage for an application with a null deployable. The tests check the form flow for other pages, but nothing proves that creating a deployable leaves unrelated variables alone. If the save path ever rewrote or cleared variables at the wrong scope, it would probably go unnoticed until a deployment broke. I will seed a global variable with Variables_CreateOrUpdateVariable, named DeployableNeighbour with value "kept". Then I post the form with "Save Deployable" and the name "Web" through the licensed client, using the existing PostFormAsync and CredentialPagesTests.CreateApplicationAsync helpers.

The test should pin down three things. First, Applications_GetDeployables returns exactly one deployable, named "Web". Second, the global scope queried with all-null arguments still contains DeployableNeighbour. Third, the scope for the new Deployable_Id is empty. I only check that the neighbour is still present, not the full list, because other tests may leave global variables behind. No production code needs to change for this.